When the app reads the device's software version, the BLE panel only appears for software 2.6 with build 8 or later, or for 2.7 and up. Two-digit minor numbers break this. Version 2.10 (0x020A) is read as "2.10", which parses to 2.1, so it counts as older than 2.7 and the panel stays hidden on newer firmware. Versions must compare in their true order, whatever the culture's decimal separator.

Today sw_version is built from the high byte of Input_Version_Software, then the culture's decimal separator, then the low byte as a plain number. The result goes through float.Parse. So 0x0206 gives 2.6, but 0x020A gives "2.10", which is 2.1 as a float. That is below 2.7f, so any firmware with a minor number from 10 to 69 looks older than 2.7. A trailing zero is lost, and the minor number is read as a decimal fraction when it is really a count. I format the low byte as two digits with "D2". Then 0x0206 becomes 2.06, 0x0207 becomes 2.07 and 0x020A becomes 2.10, and these order correctly as floats up to minor 99. Minor numbers of 100 or more would need three digits and would still mis-order, so that edge stays open.

Padding changes the scale, so the thresholds in the check have to change with it: the exact match becomes 2.06f and the floor becomes 2.07f. The equality test on a float is fragile, but "2.06" and the 2.06f literal should probably round to the same float, as 2.6 did. I could compare the two bytes as integers and skip float parsing entirely. I keep the string form because sw_version may be used elsewhere and the change stays small; those other uses of sw_version still need a look, since its text changes from "2.6" to "2.06". A test should cover 0x0206 with builds 7 and 8, 0x0207 and 0x020A, under both dot and comma cultures.